The duplicate-slot check in the FlexRay frame panel is hard to follow. Slot numbers are converted to int and back to uint for no reason, and the other-frame index is named `iTmp`. The frame that first claimed a slot is named `iConflict_strongest`, which suggests a ranking that does not exist. The cluster range check also carries a cast that adds nothing. I want this code made easier to read, with exactly the same validation results, and kept in step with the matching code elsewhere in the panel.

For each slot a frame shares, the validation loop scans every entry of `dupMap` to find other frames that list the same slot. It first copies the `UInt32` slot into an int `dupIndex`, then casts that back to uint for `Contains`. The round trip adds nothing and hides that the lookup key is just the slot. `iTmp` is really the index of the other frame, so I'll call it `otherIndex`. When a new conflict is recorded, `iConflict_strongest` is simply the frame index that `dictSlotsToFrames` already holds for `slotID`, the first owner of that slot. Nothing makes it "strongest", so `firstOwner` describes it honestly.

I'll drop `dupIndex` and pass `slot` straight to `Contains`, rather than keep a local under a better name. For slot values within int range the result is the same. Above `int.MaxValue`, an unchecked round trip keeps the bits, and a checked one would have thrown. Dropping it removes that trap. The `(long)` cast on `frame.Cluster` in the channel check looks redundant. I still need to confirm the types of `Cluster` and `GetConfiguredChannels()`. If they mix signed and unsigned, C# promotes both to long anyway, but a narrower pairing could change the comparison. The sibling panel code has the same round trip and the same cast, so I'll tidy it the same way.

A test should pin down that the duplicate-detection results do not change. Frames sharing a slot on the same cluster must still be compared, a frame must never be compared with itself, and the first owner must still be added to `dupMap` only once per slot. For the cluster check, a value greater than the configured channel count must still mark the frame invalid and append to any existing error text. A value equal to the count must stay valid.